This map code reads several canvas and party-member fields whose names say nothing about what they are. One flag suppresses the weather effects and the water and tile overlay. Another gates filling the area below the map's lower edge. The party member's link to its character is a single letter. Anyone touching the map painting, weather setup or minimap markers has to trace each field back to learn what it means. I want these fields to have descriptive names everywhere they are used, comments included. Behaviour must stay exactly the same, and the project must still build across all files.

Right now the weather setup in the map-loading path tests `!Game3.CCanvas.a_Renamed_Field` before either weather effect is added. One is `WeatherEffect(1, 10)` for one map list and the other is `WeatherEffect(3, RandomRange(150, 200))` for another. `PaintOverlay` checks the same flag, and its doc comment says so by that name. The block that repeats the second-to-last row four tiles down checks `Game3.CCanvas.h_Renamed_Field` together with `HasPointerEvents`, a `MapType` that is not 4, and the lower edge being in view. In the minimap marker loop, each `model.PartyMember` reaches its character through `r.f`, for the null check, the self check and the `x / 12`, `y / 12` marker coordinates.

None of this is broken at runtime. The cost is readability. From how it is used, `a_Renamed_Field` is probably a low-graphics switch, since every use skips decorative work such as weather and overlays. `h_Renamed_Field` probably marks a large screen. A related input handler accepts taps on the vertical skill column only when it is false, which fits a small-screen layout. `f` on `PartyMember` plainly holds the member's `player.Char`. I'll rename these to `IsLowGraphics`, `IsLargeScreen` and `Character`. The same pass gives other canvas, tile-map and font members descriptive names in the files that read them, such as `IsSmallScreen`, `MenuScreen.IsActive` and the minimap rectangle fields.

I considered wrapping the old fields in descriptive properties and leaving the originals in place. That would leave two names for one thing and invite drift. A straight rename across every caller is simpler and lets the compiler find each use. These are static fields on `CCanvas` and an instance field on `PartyMember`, so any reference I miss fails the build instead of silently changing behaviour. That is the check I want.

The conditions have to stay byte-for-byte identical apart from the identifier. The first weather map list is documented as the exact complement of a test in `PlayAmbientMusic`, and the two must be edited together. So I won't touch the map IDs or the ranges, even where a term looks redundant, like `mapID == 0` next to `mapID <= 4`. The negation matters too: weather and overlays are drawn only when the flag is false. I also need to update the `PaintOverlay` summary so it names the new field, or the comment would point at something that no longer exists. I should also search for comments in other files that still mention the old names. The skill-bar comment in the input handler probably still says `h_Renamed_Field` and needs a look.

The renames reach beyond this file. The game screen paints party members through `current.f`, and the input handler reads `h_Renamed_Field` and `c2` on the menu screen. Whatever assigns these flags, probably a settings or screen-size setup in `CCanvas`, has to move over as well. I'll grep the whole project for each old identifier rather than trusting memory. Short names like `f` and `a_Renamed_Field` are common, so I'll match on the owning type to avoid renaming the wrong member.

For testing, the main point is that behaviour does not change. A clean build proves every reference was updated. Beyond that, a test should pin down that with the low-graphics flag set, no weather effect is added for a map in either list and `PaintOverlay` draws nothing. With it cleared, map 81 gets the type-1 effect and map 56 gets the type-3 effect. For the minimap, a party list holding the local character and one other member should give a marker only for the other. A member whose character is null should be skipped without error.